The batch preregistration integration test covers only a successful submit from the web page. It should also cover a failed submit. On failure, a "Batch Preregistration" dialog should appear, and the appointment inspector should stay open and active so the user can retry. A failure must never silently close the item.

Right now the test saves the event and checks that optionalattendees holds "dave@example.com". It then sends a message of type "submit" with success true. It expects "ok", and it expects ActiveInspector to become null and the inspector's entry to be gone from InspectorWrappers. Nothing checks what happens when the page reports success false. Whether the add-in's handler already shows a dialog and keeps the inspector open for that case still needs a look, and if it doesn't, the handler must change too.

I'll put the failure step just before the existing success step, in the same flow. That way the successful submit afterwards also proves the inspector can still finish normally after a failure. The test should wait until f.Dialogs contains "Batch Preregistration", and report the dialog list if that doesn't happen. Then it should assert that ActiveInspector is still the same inspector object, not just something non-null.